The claim flow for unowned packages is covered only at the write side. No test checks that the paged claims list returns the right records. Staff use this list to see what a customer has claimed, searching by customer id and express number prefix. It must show only that customer's matching claims, each with its photos, report the correct total, and page correctly. Without a test, a regression in the filter parsing or the photo join could slip through unnoticed. A test that exercises the list end to end is wanted.

The existing test exercises `OperActionPackagesManage` and checks the stored rows for customer, status and modifier. Nothing checks `GetListResponse`, which takes a page index, page size, a filter string and a language code. The filter string is in the form "1;|CustomerId||value|;|ExpressNo||value|;". It returns `TotalRecordsCount` and `ClaimUnownedPackagesList`, where each item has its `ClaimUnownedPackagePics`. I am adding a test only, not changing production code. Whether the ExpressNo filter does a prefix or contains match still needs a look in the query code. The test assumes a "YT"+tag value matches only the YT numbers.

The test runs against a shared database, so I need data that earlier runs or other tests cannot collide with. I pick a customer id derived from ticks in a high range and a short GUID tag inside every express number. I seed four claims. Two are YT ones for the customer, one ZT one for the customer, which the express filter should exclude, and one YT one for customer+1, which the customer filter should exclude. Each claim gets a single picture row built with a small local helper that fills an "ExpressPic" column.

The assertions pin down several things. The total is exactly 2, and the returned express numbers are the two expected ones; I sort them so order does not matter. Every item has `StatuId` 1, matching what the existing test observed after a claim with action 7. The second claim carries exactly its own photo path as `PicOssPath`, which proves the pictures are joined per claim and not mixed up. Finally, asking for page 2 with a page size of 1 yields one item, so paging is applied after filtering.